Several test files each spell out by hand the bytes of a sync map's one-entry change: not full, the count, added, the key, then the value. The encoding is repeated, easy to get wrong and hard to read. Tests should build such map changes in one shared, clearly named way.

Right now Entry in GearAndGrowthJobsTests concatenates Server.Field(1, 0), Field(2, 1), Field(1, 1), Field(1, key) and Field(2, value) itself. That is the same sequence WndSell's recipe and two TradeAndActivityJobsTests calls write out inline. AccountAndRoleJobsTests has its own MapChange loop that does it for many entries. Five copies of one wire format means a fix or a misunderstanding in one place won't reach the others. I'll put a MapDelta helper in Server that takes (key, object value) pairs and writes the not-full flag, the count, and each entry's added flag, key and value. Then each caller reduces to one call.

Entry keeps its own job of serializing a message value through ProtoBuf.Net.MsgSerializer into bytes before handing it to MapDelta. Numbers and byte arrays pass through unchanged. MapChange becomes a field wrapper around MapDelta and accepts object values too. The tests should still produce identical bytes, so the existing bag-grid, sell, activity and open-server tests passing unchanged pins it down.